Moving an item from one of a character's hands to the other fails: the code cannot find the left arm on the character. So the item never gets reparented to the other hand. The handoff should work on characters whose left arm bone is named "LeftArm1 1".

In MountToOtherHand, the code looks up the left hand with a fixed hierarchy path under the CharacterTrigger's m_Parent. It goes through Body1/Spine1/Spine2/Spine3, then into "LefttArm1 1". That segment has a doubled "t". The bones are actually named "LeftArm1 1", as the other arm segments in the same path suggest. So Transform.Find returns null. The GetComponent<CharacterTrigger>() call on it then throws, and transform.SetParent is never reached. The comment above it already warns that renamed bones break this lookup.

I could make the lookup by name more tolerant, or search the hierarchy for it. But the path is otherwise correct, and the rest of the hierarchy is fixed. Fixing the one misspelled segment is the smallest right change, and it keeps the lookup identical in form to the working ones. A test should mount an item that uses this behaviour and check two things. First, m_OtherHand resolves to the CharacterTrigger on "LeftArm3 1". Second, the item's parent becomes that transform.